In the debrief column, the code that picks the star-socket slot repeats its name check in two branches depending on whether the mode is Explosive Goat. The logic should read plainly: the slot is always found, and only its visibility depends on the mode.

Right now the loop pushes every slot back to z = -3000. Then it splits on FPI.sessionStats.currentMode. Outside Explosive Goat, the slot named "starSockets" plus numMatchesToWin gets slotZ and becomes slot. In Explosive Goat, the same name test runs again in an else branch and only assigns slot. So the outcome is the same as one name test with a mode check inside it. The duplication hides that, and it invites the two copies of the name string to drift apart.

I'll test the name once. Inside that, only the z move depends on the mode, and slot is assigned for every mode. Behaviour should not change. In Explosive Goat the sockets stay pushed back but slot is still set, so later code that uses slot keeps working. A test should pin down that an Explosive Goat final debrief builds its columns without errors, with the sockets hidden.